The inventory and music player tests each spell out the same open/close toggle checks, step for step, with only the methods, panel and animator flag changed. I want that behaviour checked in one shared place so the two tests cannot drift apart and new panels can reuse it.

Right now WorldTests and AudioTests each carry the same nine-step sequence. Open sets the panel's bool. A second open clears it. Open followed by a direct close leaves it false. Another open then sets it true again. The only differences are the calls (OpenInventory/CloseInventory versus OpenMusic/CloseMusic) and the flag name ("Open" versus "OpenMusicPlayer"). Both test classes derive from EngineTest, which already holds shared assertion helpers, so the natural home is a protected static helper there. It takes the open and close actions, the panel Animator and the flag string. That needs a System import for Action.

I pass method groups as Action delegates rather than defining an interface for toggleable panels. That keeps production code untouched. The helper must keep the exact order, including the close-then-open case, which pins down that closing directly resets whatever state the toggle relies on. Each call site then collapses to one line. Everything after it, such as Host.Frame and the slot image checks, stays as it is.